The drawing code picks every texture by a bare number, such as textures[8], textures[13] or textures[41 + b]. Nobody can tell which image a call draws without checking the load order. The array size and the load-loop bound are separate literal 60s that must be kept equal by hand. Adding, removing or reordering a texture means hunting down every number, and one slip silently draws the wrong sprite. Each texture should be referred to by a readable name, with the count defined in one place. Nothing should change on screen.

Right now every draw call indexes `global.textures` and `global.texture_centers` with a literal. That covers the title art (35, 37, 46, 47, 48), the star circle (8, 28, 29), the ring, circle and box gradient helpers (26, 11, 19, 17, 10, 12, 13), the line bar (23) and the button glyphs at 41 + b. In the other drawing code the refraction pass binds `textures[53]` to slot 2, the background uses 40, and blockers use 8 and 10. The allocation writes `new Texture2D[60]`, and LoadContent loops `i < 60`. Comments near both spell out that the two must match. The corner origin reset writes `texture_centers[7]`. The only thing tying a number to an image is the order in which LoadTexture reads `texture_files`, which makes every call site opaque and fragile.

I want one enum, `TextureList`, whose members name each slot: CIRCLE_HI, BOX, GRADIENT_BOX1, GRADIENT_BOX2, GRADIENT_CIRCLE, LINE_BAR, STAR_CIRCLE, BUTTON_BACK, NORMAL_RINGS2, CORNER_HI and so on. It ends with a NUM_TEXTURELIST sentinel that gives the count. Every index becomes `(int)TextureList.X`. The array allocation and the load loop both use the sentinel, so they can no longer drift apart. I considered named `const int` fields on Global instead. An enum gives the automatic count, keeps the names grouped in load order, and makes a missing entry show up as a gap in one list.

The main constraint is that this must be purely a renaming. Each enum member has to carry exactly the integer the literal had. NUM_TEXTURELIST has to come out at 60, because the comment says only indices 0 to 59 are loaded even though `texture_files` holds one more entry. If the sentinel lands at 61, the loop would try to load that extra file. Members therefore need to be declared in the same order as the load sequence, with no skipped or duplicated positions. `DrawButtonGlyph`-style arithmetic, `BUTTON_BACK + b`, also depends on the button glyphs being contiguous after BUTTON_BACK in the enum, the same as they are in the file list today. The comment there about starting at 41 should be reworded around the name.

One oddity stands out. The blocker drawing passes `textures[8]` with `texture_centers[18]`, which in names is CIRCLE_HI paired with GRADIENT_CIRCLE_HI. I am translating it literally so this pass stays behaviour-neutral. Still, the mismatch becomes plainly visible once named and needs its own look afterwards. Similarly, DrawStarCircle, DrawCircle and the 1/256, 1/128 and 1/64 scale factors stay untouched; only the index expressions change.

Beyond this file, every other numeric index into these arrays needs converting too. That includes the refraction binding, the background fill, the blocker draws and the CORNER_HI origin reset. I should search the project for any remaining `textures[` or `texture_centers[` with a literal, so the cleanup is complete and no stale number survives to break on the next reorder.

A test should pin the mapping. It should assert that each enum member's integer equals the index it replaces, for example CIRCLE_HI is 8, BOX is 10, BUTTON_BACK is 41 and NORMAL_RINGS2 is 53. It should also assert that NUM_TEXTURELIST is 60 and that after LoadContent every slot below it holds a non-null texture. A screenshot comparison of the title screen, the button glyphs and a level with blockers, before and after, would confirm that nothing rendered differently.